When the BladderT and BladderL AI results come back on the same timer tick, only the L result is handled and the T lines are never drawn. When T fails while L is still pending, polling seems to stop, so the loading overlay probably never closes. Also, after the "Auto-measurement function has already been turned ON" notice hides the measure window, the code still records the window as shown. All three should behave correctly.

Each tick, the timer handler calls LibManager.aiResult.GetResult for "BladderT" and then for "BladderL", and it checks result_L before result_T. If both are 1, only the L branch runs and the timer stops at its end, so T is lost. Since a return code is handed back only once, I must not poll L on a tick where T has just come back 1. I will force result_L to 0 then, so T is drawn this tick and L is picked up on the next one. I prefer this to reordering the branches, because that would mean reworking the L and T handling, and L still comes first when T is not ready. T's error branch needs a matching fix. If T returns an error while L is still 0, I return early, probably leaving the timer running, so L is still polled and can close the loading overlay.

Separately, when auto-measurement is already on, mMeasureWindowView.Hide() runs but showMeasureWindow stays true, so I clear it there. Tests should cover three cases: T and L both ready on the same tick, which must draw T and then handle L a tick later; T failing while L is pending, which must still end with the overlay closed; and the hidden window, whose flag must read false.